The FTP upload of a local dictation folder picks up every file in the folder instead of only the files matching the configured mask. When downloading, a missing attached-document XML file wrongly marks the whole dictation download as failed. Both should behave correctly.

Two separate defects live in this delivery code. On upload, the listing of the local dictation folder calls GetFiles() without arguments, so the mask that is already available there is ignored. Unrelated files in the folder then go through the upload loop, and the listing is taken only once before any upload. Passing the mask to GetFiles keeps the listing limited to the intended files. A test should put a matching and a non-matching file in the folder and check that only the matching one is uploaded.

On download, the optional XML lookup for an attached document reuses the shared ok flag. If that XML is absent, ok becomes false even though the dictation itself arrived, and code later in the loop probably reads ok as the item's overall result. I'll put the XML result in its own local, xmlOk, so the outcome of the main transfer is kept. A test should download a dictation with no XML and confirm it still counts as a success.